The email login screen in onboarding still relies on the old flow-type parameters, loading popup, exception-strategy plumbing, toasts and string constants, which the rest of onboarding is moving away from. Its email and password validation messages never show, because the values assigned to them are not kept. Login should check the input first and show field messages. It should sign in through the current user service with a spinner, show failures as error messages, and land on the main screen at the requested post-auth link. It should tie an existing store subscription to the account only when the caller asks for it.

Today `DoLogin` builds a cancellation source linked to `Constants.ApiConstants.CancellationToken` with a `LoginTimeoutSeconds` timeout. It logs through `CrashLogger`, runs `DoSigIn` inside a loading popup, and waits on the popup's `ClosingTask` rather than on the sign-in itself. `DoSigIn` resolves `IExceptionStrategy` to decide whether to swallow or rethrow, and calls `LoginAsync` with a `LoginDetail` that carries `FlowType`. It then unpacks `SucceedWithLogicError`, `OautCustomResultError` and `WelleviaResultError`. On success it opens `HorizontalIndexViewModel` on the Explore tab and shows a welcome toast. `ViewDisappearing` also resets `ExceptionHandler.RethrowNextChanceException` for the sake of the sign-up step. The validation message properties have setters that only raise `PropertyChanged` and have no getter or field, so a binding can never read what was assigned. That is why the wrong-password message never appears.

The companion changes replace flow types with login flags. The sign-up base now passes `CanNavigateBack` plus the hook flag when `_hookSubscriptionToAccount` is set. The auth-token login now uses a spinner and a plain result. I want this screen on the same footing. `ShouldHookSubscriptionToAccount` becomes a check of the `HookSubscriptionToAccount` flag rather than "anything but Registration". I guard it with `_loginParams?.` so a screen opened without params does not hook. The magic-link command passes `Flags` and `PostAuthNavLink` to `MagicLinkViewModel`. Forgot-password simply opens `ForgotPasswordViewModel`, so the current email is no longer handed over as a parameter.

For sign-in I call `_userService.LoginWithEmail(Email.Trim(), Password, ShouldHookSubscriptionToAccount, token)`. I wrap it in `ShowSpinner` and a `HideSpinner` in `finally`, so the spinner always goes away. I considered keeping the popup and its `ClosingTask`, but the spinner pair is what the other login path now uses. It also lets `DoLogin` await the sign-in directly. The cancellation source becomes a plain `CancellationTokenSource` with the same timeout and is cleared afterwards. Exception handling becomes local: log through `_log.Error` and show `AppResource.SomethingWentWrong`. That retires the `[CancelSupport]` attribute, the strategy lookup, and the `RethrowNextChanceException` reset in `ViewDisappearing`.

Result handling is simpler with `IsCanceled`, `IsSuccessful` and `Errors`. A canceled result returns quietly. On failure I take the first error, treating a null list as empty, and lower-case it. If it mentions "password", `PasswordValidationMessage` becomes `AppResource.invalid_grant` and the same text goes to `ShowError`. Otherwise I show the server's first error, or the generic message when the text is empty. On success I navigate to `MainViewModel` with `_loginParams?.PostAuthNavLink` before closing this screen, so the stack never empties. The welcome toast goes away.

Before any of that, `DoLogin` checks `CanLogin`. If it fails, I copy the validator's field errors into the two message properties and return without calling the service. On a pass I clear both messages. For that to work, the properties get backing fields and getters. The forgot-password can-execute calls `IsValid(nameof(Email))`, so I give the view model its own helper. It runs `_validator.IsValid(this)` and checks `GetValidationErrorForField` for that field. String constants move to `AppResource`, which drops the Constants and Utility usings.

Tests should pin down several things. Empty or malformed input sets both messages and never reaches the user service. A "password" error sets `PasswordValidationMessage` and shows the error. A null or empty error list falls back to the generic text. A canceled result shows nothing. The spinner is hidden even when the service throws. The hook flag reaches `LoginWithEmail` only when it is set. Success opens `MainViewModel` with the given link and then closes the login screen.